The device settings code passes screen-casting mode, connection mode, picture quality, dynamic quality, decoding, rendering and screen-capture codes around as bare numbers such as 0, 1, 3, 5, 6, 8, 9, 45 and 254. The same codes are compared again in the connection logic and in the diagnosis report, so every reader must remember what each number means, and a typo in one place goes unnoticed. Give each code a single readable name that all of these places share. Behaviour, the values written to the ini file and the values sent to the phone must not change.

Today the settings form keeps integer fields like CurrentScreenMode, ConnectMode, PictureQuality, DynamicPictureQuality, DecodingMode, RenderMode and ScreenCcaptureMode. They start at literals and are compared against literals. Native casting is 0, AVC projection is 1 and JPEG projection is 3. Connect mode 2 disables the native radio button. Picture quality uses 254, 0, 2 and 4. Render mode uses 9 and 8, decoding uses 1 and 0, and screen capture uses 6 and 5, both as stored state and as the first argument to ctr_set_encoder. The comments explain some of this, but the numbers repeat in the connection code and in the diagnosis code that turns device values into labels. Nothing ties them together.

I want one set of named integer constants that all three places use. The diagnosis dialog, DialogForDiagnosis in EvlaZo.Dialog.Prompt, is already the place that interprets these codes for the report, so I'll keep them there: CURRENT_SCREEN_MODE_NATIVE / _PROJECTION_AVC / _PROJECTION_JPEG, CURRENT_CONNECT_MODE_USB / _CAST, PICTURE_QUALITY_SUPERHD / _HD / _NORMOL / _FAST, DISPLAY_DYNAMIC_QUALITY_GOP_30 through _75, DECODING_MODE_HARDWARE / _SOFTWARE, RENDER_MODE_DIRECTX / _GDI, and SCREEN_CAPTURE_MODE_HARDWARE / _SOFTWARE. Each file that uses them needs a using for that namespace. The name NORMOL is unclear, but I'll keep it consistent wherever it appears. An enum might look cleaner, but these values go straight into native calls like ctr_set_encoder, scr_screen_setting and ctr_project_set_encoder, and IniConfig.WriteIni takes the int. An enum would mean casts at every one of those call sites. Plain ints keep every call unchanged.

The constants must be `const`, not `static readonly`. The JPEG quality mapping in SetProjectionQuality and the diagnosis switches on DynamicPictureQuality and ScreenCcaptureMode use them as case labels, and C# only accepts compile-time constants there. Each constant also has to carry exactly the number it replaces: 0/1/3 for screen mode, 1/2 for connect mode, 254/0/2/4 for picture quality, 30/45/60/75 for dynamic quality, 1/0 for decoding, 9/8 for render, 6/5 for capture. Otherwise ini files written by earlier builds would be misread and the phone would get different encoder codes.

I have to be careful about which literals are not these codes. The `mode` parameter in the native/projection switch handler (1 for native, 2 for projection) is a UI choice that gets translated into a screen mode, so it stays numeric. The same goes for the mode check before SetProjectionQuality in the other file. The radio Tag comparisons (1–4) are UI indices and stay as they are. So do Resolution = 720, CurrentConnectMode = 0, the JPEG percentages 80/65/50/35 with their default of 65, and the fixed 100 passed to the encoder. Replacing those would suggest a meaning they don't have. In UpdateProjectionUI and SwitchScreenCastingMode, the `mode` parameter is a real screen mode, so there the constants fit.

Beyond this form, the connection routine that pushes the encoder only in native mode with capture 6 or 5, the dynamic quality handler, and the diagnosis report builder all switch to the same names. Other files may compare these codes too, so a search for the remaining literals is still needed.

Since the goal is zero behaviour change, a test should pin the concrete values. Check that each constant equals its old literal. Check that changing picture quality, render, decoding and capture settings writes the same numbers to the ini file as before. Check that JPEG projection still maps HD to 80, SUPERHD to 65, NORMOL to 50 and FAST to 35. Check that the diagnosis labels for GOP 30–75 and capture 6/5 are unchanged, with unknown values still producing empty strings.